Subscribing to a message type only catches messages of exactly that type. A subscriber to a base message class misses everything published as a derived class, so adding a specialised message silently cuts off existing listeners. Messages held back for a missing subscriber also stay held when a base-type subscriber appears. Delivery should follow inheritance: a one-way message reaches subscribers of its own type and of every type it derives from, in its channel. A question should still get one answer, from a subscriber of its own type when there is one, else from the nearest base type.

Today every match in the service compares types exactly. The subscriber lookup keeps subscriptions whose `Token.MessageType` equals the message type. The check that decides whether a user-interaction or forced message has to wait in `_pendingMessages` looks for a one-way subscriber of exactly `message.GetType()`. When a one-way subscriber arrives, it picks up waiting messages whose `GetType()` equals its type. All three need to become "is this message one of the subscribed type". I'll use `IsAssignableFrom` in the lookup, where I only have the published type, and `IsInstanceOfType` where I hold the message itself. Otherwise a base-type subscriber would get live messages but never flush or prevent queued ones.

Questions are the harder part. The wording "the last one" and the planned comment both say that when several two-way subscribers match, the last one in the list supplies the answer. With base types now matching, a base subscriber registered after a derived one would override the more specific answerer. So for two-way lookups I'll sort ascending by how many base classes the subscribed type has, which puts the most derived subscriber last. `OrderBy` is stable, so subscribers at the same depth keep their order of registration. One-way lookups stay unsorted, because every subscriber runs anyway. An interface has no `BaseType`, so an interface subscription counts as depth zero and sorts first. That is acceptable, since an interface is never more specific than a concrete class the message derives from. I'd rather do this than pick a single subscriber inside the lookup, because the method's callers keep their current shape.

The summary in `INotificationService` still says "exact type" and needs the same rewording. The class summary here needs it too, including the rule for questions.

Tests should cover two things. In the existing one-way test, the text subscriber now also receives the second message, so its expected sequence changes. A new test should subscribe a question type derived from `NotificationQuestionWithCustomAnswerMessage` before a subscriber of the base type, publish the derived question, and assert that the answer comes from the derived subscriber. Registering the base subscriber last makes the ordering, not registration order, responsible for the result.